When an idle, unselected character looks for someone to chat with, it can start several conversations in the same frame, one with each idle occupant that qualifies. It should start a conversation with only one partner at a time, so idle behaviour stays coherent and doesn't stack interactions.

In case 2 of the idle logic, the code walks `person.personManager.persons`. For every occupant that is not the person, can take a task, passes `TaskInteraction.IsInteractionPossible`, and is `IdleType.Idle`, it calls `AddTask` with a new `TaskInteraction` and resets `timeIdleNoSelect`. Nothing leaves the foreach after a match, so a crowded room queues one dialog per eligible occupant. The existing comment even notes this, and it needs rewriting to match the new behaviour.

The fix is to break out of the foreach right after the task is added and the timer is set. The outer `break` still ends the switch case. I considered picking a random partner instead, but that would change which occupant is chosen. Stopping at the first match is the smallest change. If no one qualifies, nothing changes. A test should put several idle, eligible occupants in the room and assert that exactly one `TaskInteraction` is queued per pass.